The filter picker in the ZalsaTia UI does not build. Its "All" option refers to EFilterType.MainApp, which is not a filter type. The file also imports several Alnebex and Microsoft.Xbox.Samples.Video.Services namespaces it never uses, and some of these break the build. The "All" choice should map to the filter type that actually means showing everything, so the picker compiles and its options behave as their labels say.

The list property returns four LabelValueItem entries in display order: All, Shows only, Episodes only and Clips only. The three narrow options use EFilterType.Shows, Episodes and Clips. The first one uses EFilterType.MainApp, which is clearly the wrong member for a label keyed "FilterOptionAll". I'll point it at EFilterType.All. I won't add a MainApp alias to the enum, because that would hide the mismatch. The display order stays as it is.

The file also pulls in Alnebex.Models, Alnebex.UI, Alnebex.UI.ElementStyle, and the ClosedCaption, Marketplace, Scheduler and Test namespaces under Microsoft.Xbox.Samples.Video.Services. Nothing here uses them, so I'll drop them. Before I do, I need to confirm that no remaining type, such as LabelValueItem or Localization, resolves through one of them. The same cleanup is under way in neighbouring views, and I should check that those still resolve Localization without ambiguity. A test should check that the first option is labelled by "FilterOptionAll" and carries EFilterType.All, and that the other three options keep their order and values.